Issuing an instruction book fails when the search is opened: the lookup is registered under a key that does not match the one the permanent pick handler passes, so the selection is never handled. The issue-instruction-book search should respond and pick the chosen book as expected.

RegisterResources is a static class of string constants, and today each one is just its own name through nameof. That works for keys that only need to be unique, but IssueInstructionBook also serves as the search key, and the permanent pick handler (.4) passes "IGNORED_SEARCH" rather than the constant's name. Because the strings differ, the registration and the handler never meet. Fixing it by changing the handler probably is not wise, because it is shared, so I will set this one constant to "IGNORED_SEARCH" and keep the others as nameof.

I will also update the class summary to say this key is the one exception to the "each is its own name" rule. Anything else that reads IssueInstructionBook as a message key would now get "IGNORED_SEARCH", so I still need to check its other uses. A test should confirm that opening the issue-instruction-book search and picking an entry reaches the pick handler and fills in the book.